The sliding, bearing, reinforcement-length and connection routines in the analysis code use local names that misdescribe what they hold. In the sliding-length search, `iterationIncrement` holds the static sliding factor and `tmpLength` holds the seismic one, and a comment has to warn readers about it. In bearing, `footLength` and `footWSurcharge` hold widths other than their names suggest. This makes the calculations hard to review and easy to break. Please give these locals names that say what they hold. Every computed result must stay exactly the same.

The engineering here is fine. The trouble is that almost every local in these routines has to be decoded before you can check it. In `SetSlidingLength`, `aLimit` is the trial reinforced length that grows by `Geometry.Increment`. `iterationIncrement` receives the smaller of `OFoS.Sliding` and `OFoS.SlidingFndn`, so it is the static sliding factor of safety. `tmpLength` receives `seisOFoS.Sliding`, the seismic factor. The existing comment says outright "Despite their names", which is the clearest sign the names need to change and not get more comments.

I'll rename within each method. In `SetSlidingLength` the names become `trialLength`, `staticSlidingFs` and `seismicSlidingFs`. The comment about the -1 and 0 starting values stays, since those values still force at least one pass, but it now names the variables directly. The overturning search and `CalcOverturningForces` also carry a `tmpLength` that really is a trial length, so they get `trialLength` too, doc param included. Each method declares its own local, so the shared name causes no clash.

In `CalcSliding`, the two cohesions become `internalCohesion` and `foundationCohesion`. The two vertical sums become `infillAndFaceVert` (W0 plus W1) and `liveLoadVert` (W7 plus W26), which is what they add up. `horiz24` is added to both resistances, so it is probably the passive resisting force. I'll call it `passiveResisting`, but I want to confirm what index 24 of `Horiz` stands for before I settle on that. The seismic branch reuses both cohesion values and has to pick up the new names.

In `CalcBearing`, `footLength` is the result of `CalcBaseWidthNoSurcharge`, so it becomes `widthNoSurcharge`. The existing comment already stresses that it differs from `footingWidth`. `footWSurcharge` is only ever the seismic effective width: `FreinLength` minus twice the absolute eccentricity, or the full `FreinLength`. I'll call it `seismicFootingWidth`. `BearingFndn` is the seismic bearing pressure that `sBearing` and both seismic bearing factors are built from, so `seismicBearingPressure` fits. `bearingWSurcharge` keeps its name and still divides `SumVBrg` by the no-surcharge width. I'm not touching its meaning in this rename. In the connection code, `oFoS` actually holds the required factor `IFoS.ConnPeak`, so it becomes `requiredConnPeakFs`. `tilt` is a vertical offset (depth times tangent of the tilt) and not an angle, so it becomes `tiltOffset`.

I considered adding comments instead of renaming, but the sliding loop shows that approach already failing. Pulling helper methods out would touch call order, and the comments insist that order matters: the force chain rebuild, and the water factors reset after Qult. So I'll stick to pure renames. Any public or shared names stay as they are. Every identifier involved is a local or a private parameter, so no other file should need to change, though a quick search for the old names is still worth doing.

The main risk is a missed occurrence, which would fail to compile, or a swapped name, which would compile and give wrong results. That second risk is real for the static and seismic factor pair and the two cohesions. A test should record results for a wall with and without seismic on, and with and without cohesion on sliding. Then it should check that they match exactly after the change. The values to check are `SumForcesRe`, the sliding factors, `Qult`, `QultWSurcharge`, `Qults`, `sBearing`, the final `FreinLength` from both length searches, and connection peak strength, including the case where the required peak factor is non-positive.